The Word format enum gives many extra names to the same values. Doc, for example, is also Word, WordDoc and Word6_95, and Unknown is also NONE. Callers mix these names freely, so one format is spelled several ways. I want each format to have a single name so the code is easier to read and search.

The WordFormatType enum currently declares aliases that share values with the real members. Word, WordDoc and Word6_95 equal Doc. Template, WordTemplate and DOTM_DOT equal Dot. OpenXml and WordDocX equal Docx. Template2007, OpenXmlTemplate and WordTemplateX equal Dotx. NONE equals Unknown. Because the values are identical, the names hide nothing, but they make it hard to tell that two call sites mean the same format. Converting one of these values to a string probably yields whichever name the runtime picks, which makes logs and debugging confusing.

I want to delete the aliases rather than mark them obsolete. Deleting them turns every remaining use into a compile error, so no caller is missed. That means rewriting the extension switches and the OpenDocument/Save calls to use Doc, Dot, Docx, Dotx and Unknown. Word2007 is not one of the aliases being deleted, and the AlfaDesign caller that uses it can stay as it is. The numeric values do not move, and PresentationPpX stays at 13, so stored integers are unaffected. Anything that parses format names from strings still needs a look, since a name like "Word" would stop resolving. Some comments still say DOTM_DOT or Word6_95 and should be updated. A test should pin the extension mapping: .dot to Dot, .dotx to Dotx, .docx to Docx, .pptx to Unknown, and .doc to Doc.